In the setup code of WavesProgressBar, the names don't match what the values hold. The foreach over the wave durations calls each item a "percentage" even though it is a raw duration. The reciprocal of the total is held in a variable called `temp`. Rename them so the code reads correctly, without changing behavior.

The setup method collects each wave's `waveDuration` from the SuperWaveSpawner into `wavesDurationPercantages`. It sums those into `totalDurationSeconds`, computes `1f / totalDurationSeconds`, and multiplies each entry by that value to turn it into a fraction. The first loop names its element `wavePercantage`, but at that point the list still holds seconds. The reciprocal lives in `temp`, which says nothing about what it is. I'll rename the loop variable to `waveDuration` and the reciprocal to `inverseTotalDuration`.

I'm leaving the list name `wavesDurationPercantages` alone for now. It ends up holding fractions after normalization, and it is probably referenced elsewhere in the class, so renaming it is a wider change. Both renames stay local to this method, so nothing else in the file or project has to change. A zero total still produces an infinite reciprocal, exactly as before. No new test is needed, though an existing check that the normalized fractions sum to 1 would confirm nothing changed.